When a negative modifier is applied to an attribute the character already has, the attribute is never removed. It just drops to zero or below and stays in the final set. A reduction that uses up the whole value should remove the attribute. The rounding comment above it also gives the wrong result for 250.

In the method that applies a value to finalAttributes, the guard is `value > 0 || value < finalAttributes[tag]`. For any negative value against a positive stored count, the second test is always true. So the code always adds, and the else branch that removes the tag is effectively unreachable in the normal case. A reduction of 5 against a count of 3 leaves -2 instead of dropping the tag. The intended test compares the size of the reduction with the current count. Negating value does that directly. The alternative of computing the sum first and checking it against zero would also work, but flipping the sign keeps the existing branch structure.

With the fix, a reduction exactly equal to the count removes the tag, because the strict less-than fails. A zero value against a positive count still adds nothing. A test should pin down three cases: a smaller reduction leaves the remainder, an equal reduction removes the tag, and a larger reduction removes it rather than leaving a negative value. Separately, the comment on the bonus division says 250 adds 3. Mathf.RoundToInt rounds 2.5 to even, so it actually adds 2, and the comment should say so.